The event subscription code in CarInput, and in ObjectMover too, is noisier than it needs to be. It wraps handlers in explicit delegate constructors and uses redundant qualifiers. CarInput also pulls in an unused namespace import. The wiring should read cleanly with the same behavior, so it is easier to maintain.

Right now CarInput's Awake subscribes with `new GameController.GameOverDelegate(this.GameOver)` and fetches the controller through `base.GetComponent<CarController>()`. OnDestroy unsubscribes with another freshly constructed delegate. That works, because delegate removal matches on target and method, not on the wrapper instance. But it is verbose, and the `using System;` at the top looks unused. I'll switch to method group conversion (`+= GameOver`, `-= GameOver`) and drop `base.` on GetComponent. Neither changes semantics, since CarInput probably doesn't hide GetComponent.

I'm keeping the subscribe in Awake and the unsubscribe in OnDestroy as they are. Moving them to OnEnable/OnDisable would change when the car stops listening, and that is outside this cleanup. ObjectMover has the same pattern with MoveEverythingBack.MoveObjectsBack, so I'll tidy it in the same way. Before I remove `using System`, I should confirm nothing else in the file needs it. The test to pin down is that a destroyed car no longer receives GameOverEvent.